Native errors raised while reading an attribute through getAttr on Domainmodel_ProcessedCore, and on the other generated entity wrappers, never reach managed callers. Callers get a value wrapper back as if nothing went wrong. getAttr should throw the pending managed exception, as other wrapped calls in this binding already do, so attribute-read failures surface where they happen.

Right now getAttr on Domainmodel_ProcessedCore checks SwigDerivedClassHasMethod. It then calls either the SwigExplicit P/Invoke entry or the plain one, wraps the returned pointer in a non-owning OdRxValue, and returns it. Nothing checks DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException after the native call. If the native side records an error, for example for an unknown attribute name, that error stays pending. It then either surfaces at some unrelated later call or never surfaces, and the caller holds an OdRxValue that is probably invalid. Other wrappers in this binding already check Pending and rethrow via Retrieve right after the call.

The fix is to add that same Pending check between building ret and returning it, in every entity's getAttr. That covers ProcessedCore, Plane, Ply, StyledElement, WorkRequest and the rest. Since ret does not own its memory, throwing before the return leaks nothing. Both branches, SwigExplicit and plain, pass through the check. A test should call getAttr with a bad attribute name and expect the exception right there, and should also confirm that valid names still return normally.